The grid cell-validation code in the UI asks the shared function dispatcher for table validation by a function kind of its own. Other screens ask for different kinds (element update, display value, checksum, integer-configuration checks) after the same event: a user has committed a new cell value. This split no longer matches how the dispatcher's function kinds are meant to be organised. Every place that reacts to an edited grid value should go through one common value-change path. Validation after an edit must still run in the same situations, leaving error text on cells as it does today.

Today this cell-validation handler calls Utilities.ExecuteFunction with EnumFunction.TableValidation in eight branches. Each branch first sets uiContext.Control to the edited row, taken from the sending DataGridView at e.RowIndex, and sets uiContext.Element to the matched element, then dispatches. One branch has a comment saying table validation runs whether or not the range check above set an error. Another dispatches right after clearing editingDataGridViewCell.ErrorText and calling RefreshEdit, and only then sets bSetTheOriginalValue and refocuses. The branches that skip the dispatch are the else-if paths for values that are not ControlResource.NotApplicable, plus the else-if path for names other than the special CityPiekStart/CityPiekEnd (and HEV) names.

The need comes from the dispatcher's function kinds. Screens handle the same "value was edited" moment under different names: TableValidation here; elsewhere UpdateElement, GetDisplayValue, Validate, CalculateChecksum and OnValidateConfigurationIntegerValues. The related files are also moving enumeration members to new spellings, such as COMPARTMENT1, FAHRENHEIT, ViewCopyIntelliset and colour-named EnumForeColor values. So this is probably a wider alignment of UI callers with the Common enumerations, and this file has to follow it or it will stop matching.

I will switch each of the eight calls to EnumFunction.OnValueChange and leave the context setup, branch conditions and call order exactly as they are. I could add a separate kind just for table validation, or map TableValidation onto OnValueChange inside the dispatcher. I don't want either. The point is that the UI names one event, and whatever is registered for that event decides what to validate. A mapping kept inside the dispatcher would keep the old split alive in one more place. Because the change is the same everywhere, I won't restructure the handlers, even though the branches repeat themselves.

The risk is in behaviour, not syntax. I still need to check that the handler registered for OnValueChange performs the work TableValidation did for these grids. The checksum screen reads cell.ErrorText straight after the dispatch to collect errorRows, so the new path must still write error text onto the cell. In the branch that clears ErrorText before dispatching, the new handler must not expect text that has already been cleared. The comment about running regardless of the range check stays accurate because the call does not move, but I may reword it so it no longer speaks of "table validation" by name. The other callers listed above and the further files need the same review. The enum definitions in Common also need a look, to confirm the renamed members exist and the old ones are gone.

A test should edit a cell in each affected column type and assert three things: the dispatcher receives OnValueChange, uiContext.Control is the edited row, and uiContext.Element is the element for that cell. It should also check that out-of-range input still leaves error text on the cell, and that valid input clears it. Finally, it should confirm that values other than NotApplicable on those else-if paths, and elements other than the CityPiek ones, do not trigger the dispatch.